The program starts straight in the main scene, so the loading scene that opens a real build is never run. The start should run the loading scene first, until it moves on to the intro, and the test should exercise that same scene rather than its own approximation.

Today the loading-scene test builds its own scene by hand. It makes an inactive root with Scene, three bare children as the dots, a LoadingSceneHandler holding them, and a SceneFader with empty fadeGameObjects and fadeMaterials, then activates it. Main only builds MainScene and runs ten seconds. If Main is to step through the loading scene until Application.loadedLevelName becomes "IntroScene", that scene has to be built somewhere Main can reach. A hand-made copy inside the test would then drift from what Main runs.

So I am moving construction into a shared static builder, and the test will call it. It will read the dots back from LoadingSceneHandler.loading instead of holding its own array. The builder differs from the test's version. The dots get positions and MeshRenderers, and the fader fades the dots rather than nothing. The test must still pin the dot stepping and the change to the intro after two seconds, now against the fuller scene. The intro's scripts are not in this code, so Main builds the main scene once the intro loads.